A module's SPD contents and its lighting controller are currently fetched lazily, the first time either is asked for. When that first access happens partway through a multi-transfer lighting sequence, the EEPROM reads or the controller probe land between the sequence's writes and can break it. All SPD and controller-detection traffic for a stick should be finished as soon as the module object exists. After that, reading its SPD data or LED interface should cause no further bus traffic. Lighting sequences must then reach the stick uninterrupted, whatever order callers touch the properties in.

Today `Spd` reads the stick's EEPROM on its first access. It reads byte 2 to decide between 512 bytes (when the value is 12) and 256, then reads every byte through `smBus.ReadModuleByte` with `ModuleFunction.EPROM`. `Leds` also probes on first access, guarded by `ledsProbed`. It checks for DDR4 and calls `GetSPDByte(129) != 0xFF`, and only then builds a `Ddr4EneGen2`. Neither property has a fixed time when its traffic happens. The comment on `WriteSPDWord` says each call is one transfer to the lighting controller, so a register sequence is a run of such transfers. If `Spd` or `Leds` is first touched during such a run, perhaps by `Ddr4EneGen2` itself or by a caller, several hundred EEPROM reads or a probe land between the commands.

I'll move both steps into the `Module` constructor and make `Spd` and `Leds` get-only auto-properties. That drops the backing fields and the probed flag. Keeping the lazy getters and asking callers to touch them early would be fragile, because any new call path could reintroduce the interleaving. Order matters inside the constructor. `Spd` has to be assigned before the DDR4 check, and before `Ddr4EneGen2` gets `this`, in case that constructor looks at `Spd`. `Leds` is still null during that call, so I should check that `Ddr4EneGen2` does not read it while being built. Whatever `GetSPDByte` needs has to be usable from inside the constructor, so I'll check that too.

The cost is that every module now does its full EEPROM read and probe when it is created, even if nobody uses them. Bus errors will now surface at construction rather than at first property access, so whatever creates modules may need a look. A test should use a fake `ISmBus` that records transfers. It should pin down four things. All EEPROM reads and the probe happen during construction. Later reads of `Spd`/`Leds` plus `WriteSPDWord` calls produce only controller transfers. A non-DDR4 stick reads 256 bytes and is never probed. A byte-129 value of 0xFF leaves `Leds` null.